The expand/collapse container ignores the item template set on it in layout XML, so its rows cannot use the layout a screen declares. It should honour the list item template attribute from XML, the way other MvvmCross bound lists do.

Right now the `ExpandCollapseContainer` constructor creates an `ExpandCollapseAdapter` from the context and `MvxAndroidBindingContextHelpers.Current()` and assigns it straight to `Adapter`. It never looks at `attrs`, so whatever item template the layout declares is dropped and the adapter's `ItemTemplateId` stays at its default. That is why the declared row layout never shows up.

The fix is to read the template id out of the attribute set with `MvxAttributeHelpers.ReadListItemTemplateId(context, attrs)` and set it on the adapter before assigning the adapter to the container. I would reuse that helper instead of writing my own attribute parsing, because it reads the attribute the same way other Mvx list views do. This means adding a using for `MvvmCross.Binding.Droid.Views`. I should check what the helper returns when a layout declares no template, and whether the adapter handles that value sensibly. A test should inflate a layout that sets the template and confirm the adapter's `ItemTemplateId` matches it. A second test should confirm a layout without the attribute still builds the container.